The completion callbacks in our property web service proxies (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) can throw a NullReferenceException when a caller unsubscribes from the completed event on another thread at the moment an async call finishes. A normal unsubscribe should never crash the completion path. Each callback should either deliver the outcome to a subscriber or skip it cleanly. The same fix belongs in every proxy class that follows this pattern, so that all of them behave alike under concurrent subscribe and unsubscribe.

Each On…OperationCompleted method calls Validate(), then checks whether the matching event field, such as this.AddCompleted, is null. If it is not, the method casts arg to InvokeCompletedEventArgs and raises the event by reading this.AddCompleted a second time. The null check and the invocation are two separate reads of the same field. The completion probably runs on a thread other than the one that manages subscriptions. If the last subscriber detaches between those two reads, the second read returns null and the call throws, even though the check passed a moment earlier.

The fix is to read the event field once into a local of the event's own delegate type, for example AddCompletedEventHandler, then test and invoke that local. Delegates are immutable and subscribe and unsubscribe replace the field, so the local stays a stable snapshot. It cannot turn null after the check. This is the usual idiom and it keeps the code in the same explicit style the file already uses. A null-conditional Invoke would be shorter, but it depends on the language version the project targets and would break the shape of the surrounding code, so I am keeping the explicit form. A lock around raising the event would be heavier and would hold the lock while user handlers run, which is not worth it.

Everything else in these methods stays the same. Validate() still runs first. The cast of arg, and the construction of each …CompletedEventArgs from Results, Error, Cancelled and UserState, are unchanged. When nobody is subscribed, the completion is still dropped along with any error it carries, as the existing comments on Add and Update say. This change makes no attempt to alter that. One consequence of the snapshot is that a handler removed just after the copy is taken may still receive that one completion. That is the normal behaviour of this idiom, and callers who unsubscribe concurrently need to tolerate it.

The same pattern appears in all eight completion methods in this class. It also appears in the sibling proxy classes in the same namespace, which have their own Add, Update, Delete, LoadByID and LoadByID1 callbacks. Some of those use base.Validate() or a bare Validate(), but the race is the same. I am applying the identical change to each so that the proxies stay consistent. Any further proxies written this way probably need the same treatment, and I should search the project for the old double-read pattern rather than rely on memory.

Because the local has the same delegate type as the event, no new types or members are needed, and every handler still receives this as the sender. Callers see no change in the public surface.

A test should pin down three things. A completion with a subscriber still delivers the Results, Error, Cancelled and UserState values unchanged. A completion with no subscriber returns without throwing. For the race itself, a deterministic test is hard. A reasonable approach is to invoke the private completion method through reflection, or through a test-only subclass, in a tight loop while another thread repeatedly adds and removes a handler. The test then asserts that no NullReferenceException escapes over many iterations. This will not prove the absence of the race, but it would probably have caught the old behaviour.